In the sample program's list (columns Name and Value), sorting by either column gives the same row order, so it cannot show that choosing the sort column changes anything. The sample data should give a different order for each column, so the chosen column is plainly visible.

The list holds pear/3, Apple/1 and fig/2. Its ListViewItemSorter is a ListViewColumnSorter built on CultureInfo.CurrentCulture, with SortColumn read from Number("sort", 0) and Order from Text("order", "Ascending"). Sorting by Name gives Apple, fig, pear, and sorting by Value gives exactly the same order. Descending order has the same problem, because both orders are reversed together. So a user or a check watching the list cannot tell which column was used.

The smallest fix is to swap the values of pear and Apple. Then Name gives Apple, fig, pear, and Value gives pear, fig, Apple. Adding more rows would also work, but it adds noise. The values stay single digits, so comparing them as text or as numbers should give the same result. The names keep their mixed case, and "Apple" still comes first whether or not the sort ignores case. A test should check that sort 0 and sort 1 give these two different orders, and that Descending reverses each of them.